The game builds its asset paths by gluing Application.StartupPath to hard-coded backslash fragments such as "\\enemy.txt" and "\\sound\\pang2.wav". This only works where backslash is the directory separator. Scripts, the map and sounds should load on any platform the game runs on.

Right now the enemy spawner registers each copy with a ScriptComponent whose ScriptPath is Application.StartupPath + "\\enemy.txt". The World constructor and the player and cannon setup build their paths the same way, and so does the shooting code's sound path, which nests "\\sound\\pang2.wav". On a system whose separator is "/", the backslash probably becomes part of the file name, so the script, map or sound is not found. The fix is to hand each segment to System.IO.Path.Combine, which puts in the right separator. For the sound file I pass "sound" and "pang2.wav" as separate arguments rather than one string with an embedded separator.

I could swap in Path.DirectorySeparatorChar with plain concatenation, but Combine is shorter and also copes with a StartupPath that does or doesn't end in a separator. Every StartupPath concatenation needs the same treatment. The other files the project changes still need a look for leftover "\\" literals. A test should check that enemy.txt, player.txt, cannon.txt, escape.xml and sound/pang2.wav resolve to existing files under the startup directory.